The project no longer builds because the code refers to the ADQ_CDI_BB.DUT enum members under several different spellings. This file uses DuT0 through DuT3, other files use DUT0 through DUT3 or Iface_0 through Iface_3, and the digital port type values are also written inconsistently. Every reference to the four DUTs needs to use one consistent name so the solution compiles again. Power streaming and digital port reads and writes must still target the same DUT as before.

This model's constructor builds four DutPowerModel instances, one per DUT. It passes the board, the DUT selector as ADQ_CDI_BB.DUT.DuT0 through DuT3, and PathBaseBoard. Each model then feeds a CDI_Power_StreamCommand. Across the codebase the same enum is referenced three ways: DuTn here, DUTn in the get-digital-ports command, and Iface_n in the set-digital-port command. At most one of those can match the enum's real member names. The enum now uses Dut0 to Dut3, so these references no longer resolve.

I am not adding aliases or keeping the old spellings beside the new ones. I am renaming each reference to Dut0 to Dut3 so there is a single spelling. Duplicate enum members would keep the inconsistency alive and make switch statements confusing. The fix only renames. Dut0 stays with dutPowerModel0 and so on, and the other constructor arguments stay the same. The companion files get the same treatment, and DigitalInput and DigitalOutput become DI and DO to match the DigitalPortType values that the commands already switch on. I should still search the rest of the solution, including any XAML or string-based bindings, for leftover DuT, DUT or Iface_ references.

The main check is that the build succeeds. Beyond that, a useful test confirms that each DutPowerModel and each digital port command receives the DUT matching its index. The main risk in a bulk rename is swapping two indices, which still compiles but talks to the wrong device.